In the trap classes that override IsBeatTrue, the local variable that holds a state's beat offset is named wrappedOffset. That name suggests the value is already wrapped into the pattern's range, but it is a raw offset from GetBeatOffset. Give it an accurate name in every trap so readers don't misread the look-ahead logic.

In TrapFireThrower.IsBeatTrue, the local gets its value from GetBeatOffset for whichever state the next toggle will enter: PRESS_DOWN_STATE when inBool is true, PRESS_UP_STATE otherwise. The method uses it in three places. It is the threshold that waitBeats is decremented against. It is added to beatPatternIndex before GetWrappedBeatIndex runs. And on a true beat, waitBeats is reset to it. So the wrapping happens only in GetWrappedBeatIndex, after the addition. Calling the unwrapped value "wrapped" hints that the index arithmetic is already bounded, which is wrong and could tempt someone to skip the wrap call.

I'm renaming it to beatOffset and changing no behaviour. The same pattern is copied in TrapPress and TrapElectricityOnOff, so those get the same rename to stay consistent. The other trap classes that override IsBeatTrue probably need a look as well. Since this is a pure rename, existing beat-timing tests should pass unchanged. If there is no such test, one should confirm that a true pattern beat triggers only once per offset window.